Several gate operations misbehave. When the gate reports a buffered tag record, the TID that arrived with it is missing from the data passed to the handler. Setting antenna power goes out under the wrong protocol tag even though the command is an RRP power message. In the configuration routine that sends a base request and then a frequency step, a failed send either throws on a reply that never arrived or is silently treated as success. Each failure should come back as false with a readable error, and tag data should be complete.

In the buffered tag path, the handler's data is built from m.ReceivedMessage field by field: Time, InOutState and TagNUM are copied, but TID is not, so handlers see an empty TID. The fix is to copy it with the other fields. In the power loop, each MsgPowerConfig is an RRP message, yet it goes into Gate_PassingMessages under ProtocolVersion.ZALTAZO, and the comment says so as if that were intended. The gate probably routes the sub-message by that tag, so I am changing it to ProtocolVersion.RRP and dropping that part of the comment.

The larger problem is the error handling around cm, cm_f and cm_b. When Send returns false, the code reads errStr from cm.ReceivedMessage.SubMessage.ErrInfo. The existing comments admit that object can be null when no reply came, so the failure path itself can throw. For a failed send, the reason belongs to the outgoing message, so cm.ErrInfo and cm_f.ErrInfo are the right sources. I am keeping SubMessage.ErrInfo where a reply did arrive but carried a bad status, as in the cm_b status branch, because there the sub-message exists and its error text is more precise. I also see that the outer check on cm_b probably has no else at all: if sending cm_b fails, neither errStr nor result is set, and the method can return true. I am adding that branch, reading cm_b.ErrInfo.

Tests should cover three things. First, a send failure at each step (cm, cm_b, cm_f) returns false with a non-null errStr and does not throw. Second, a reply with a bad status still reports the sub-message's error. Third, the power commands carry the RRP tag, and a buffered tag event exposes the received TID.